Wall heights are inverted. A parapet ignores whatever height is set on it and always reports the house height. A main wall can be given its own height, clamped to the parapet range. The wanted behaviour is the reverse. Main walls should always follow the house height, and only parapets should take and keep their own height.

Today SetHight returns early when m_vType is DataWall.wallType.parapet. Every other wall type, main walls included, falls through and stores the value clamped between 0.8 and 1.5. GetHight makes the same check. For a parapet it overwrites m_fHight with GalbevelDraw2DManage.s_fHouseHeight and returns that. The existing comment says "other walls keep no height of their own", so the type test looks simply wrong. The fix is to test for mainWall in both methods instead of parapet.

I'm not adding a new flag or a separate height path. The clamp range of 0.8 to 1.5 only makes sense for a low wall anyway. If any other wall types exist beyond these two, they would now take the clamped height, and that is worth checking. A test should pin down three things. A parapet set to 2.0 reads back 1.5. A parapet set to 1.0 reads back 1.0. A main wall always reads the current house height, whatever was set on it.